The vSphere session bindings for the CIS session endpoints do not build. The session API class declares that it implements a session interface plus its synchronous and asynchronous counterparts, but none of those contracts exist, so the compiler rejects it. Consumers also cannot program against an abstraction for create, delete and get session, which makes injection and mocking in their tests awkward. I want those contracts to exist and to match what the class already offers, in both blocking and Task-based forms with cancellation, and with the same documentation callers see on the class, so the project compiles again.

The `CisSessionApi` class is declared as implementing `IDisposable`, `ICisSessionApi`, `ICisSessionApiSync`, `IApiAccessor` and `ICisSessionApiAsync`. The three session interfaces are referenced, but they are defined nowhere. That breaks the build. It also leaves callers with only the concrete class to depend on. The fix is to supply the missing contracts in this file, directly above the class, so that the class's existing method bodies satisfy them.

I'm following the split the class's declaration already implies rather than inventing a different shape. `ICisSessionApiSync` carries the blocking calls. `ICisSessionApiAsync` carries the Task-returning ones. `ICisSessionApi` is an empty interface that combines both. All three extend `EvteTo.Binding.OpenApi.Client.IApiAccessor`, so anyone holding only the interface still reaches the accessor members.

I considered one flat interface, which is the shape the KMS providers binding is getting. I rejected it here because the class already names all three, so collapsing them would mean editing the class declaration as well. The split also lets a consumer depend only on the async surface if that is all it uses.

The members must match the class's signatures exactly, or the implementation will not bind. The sync side covers create, delete and get:
- `CisSessionCreate` returns `string`, and `CisSessionCreateWithHttpInfo` returns `ApiResponse<string>`.
- `CisSessionDelete` is `void`, and its `WithHttpInfo` variant returns `ApiResponse<object>`.
- `CisSessionGet` returns `EvteTo.Bindings.vSphere.Model.CisSessionInfo`, and its variant wraps that type in `ApiResponse`.

The async side mirrors these with an `Async` suffix. Each async method takes a `System.Threading.CancellationToken` that defaults to `default(CancellationToken)`. `CisSessionDeleteAsync` returns a bare `Task`, while its `WithHttpInfoAsync` sibling returns `Task<ApiResponse<object>>`. I need to confirm the class uses the same parameter names and default values. That keeps named-argument callers going through the interface consistent.

The default expression uses the unqualified `CancellationToken`. It therefore relies on a `System.Threading` using directive at the top of the file, and I still need to check that one is there. Type names elsewhere are fully qualified, so they do not depend on usings. I'm carrying over the summary text from the class for the doc comments, including the remarks on session timeout, supported authentication modes and HoK tokens, so IntelliSense reads the same through the interface. I'm also including the `ApiException` cref. The get-session summary has no long description, so that line stays blank.

The same gap probably exists for other API classes in this bindings namespace. The crypto-manager KMS providers, supervisor container image registries and VM storage policy bindings are getting matching interfaces alongside this one, and I need to keep the naming and qualification conventions consistent across them. Whether any remaining API class still points at interfaces that do not exist needs a look across the project.

For testing, the main check is that the project compiles. Beyond that, a test should assign a `CisSessionApi` instance to `ICisSessionApi`, `ICisSessionApiSync` and `ICisSessionApiAsync` and call each method through those references. That pins down that the contract and the implementation stay aligned. A mock of `ICisSessionApi` in a consumer test would confirm that the async overloads can be called without passing a token. It would also show that `CisSessionDeleteAsync` can be awaited as a plain `Task`.